The data dictionary provider's query-plan-cache listing no longer builds. It refers to an in-memory store field and a tree-walking helper that the provider no longer offers, and it imports namespaces that are gone. The listing needs to compile again and behave as before. With no in-memory store it should return no rows, and each cached plan's execution steps should still come out with the whole step tree visited.

Right now the iterator checks `_memory == null`, returns nothing in that case, and otherwise casts `_memory.QueryPlanCache` to a `ConcurrentDictionary<string, QueryPlanCacheEntry>` and enumerates it. For each plan it walks the SQL execution steps with `sqlStep.SelectRecurring(s => s.ChildSteps)`. Across the provider the store is now reached through `al_`, which a sibling part already uses for `al_?.LicenseMaximumNumberOfJoins`. The helper and the `ChildSteps` property also seem to have changed, and the usings for `Draritix.Data.Expressions`, `Data.Interfaces` and `Data.Novem.Interfaces` appear to point at namespaces that no longer resolve.

I am switching both the null check and the cache access to `al_`, so an absent store still means an empty result rather than an error. For the walk I wrap the root as `new[] { sqlStep }` and call `Traverse(s => s.Children)`. I still need to check that `Traverse` yields the root as well as all descendants, in the same order, because the comment says the depth columns must let the tree be rebuilt from the rows. The 77-value row width is left as it is. A test should check that a missing store gives zero rows, and that a nested plan produces one row per step, root included.